Once a treasure hunt has come back and its finds are collected, the player should be able to send a mandrake out again from the tavern. The mandrake picker on the hunt's area view does not lay out its list properly, so choosing a mandrake for a new hunt does not work reliably. The picker should show the owned mandrakes so one can be chosen and a hunt started, with its countdown and speed-up price shown. The issue 10 test suite should cover this full loop. It should also stay readable as it grows.

The Treasure test in the issue 10 suite stops at collecting a finished hunt. It checks that the hunt ended while the game was off, that the tavern upgrade completes, and that retrieving the finds puts the well back to AVAILABLE. It never starts a new hunt. That is the part at issue: the mandrake picker, innerpopup_MandSelector, sets its UIWrapContent minIndex to m_Count. NGUI's wrap content clamps each cell's real index between minIndex and maxIndex. For a list that grows downward, the real indexes run from zero into the negatives. So the lower bound probably has to be 1 - m_Count rather than m_Count, or the cells are kept from their places. I set minIndex to 1 - m_Count and leave the other bounds as they are.

To pin this down, I extend Treasure past the retrieval. The steps are to select the well again and open the selector. The counter should read "0/1". Then I click the first cell, row0/u0, through Onclick_Unit, confirm with Onclick_Select, and wait until well.m_MandArray holds one mandrake. After that I start the hunt and accept the confirm box. The town setup has to answer TreasureStartResponse with a running treasure whose CompleteLeftTime is ten minutes. Then the detail view should count down from "00:09:" and ask "10" stars, one per started minute. I also put an item into the resource inventory answer. The bag then is not empty when the hunt starts, which the start path probably wants; that still needs a look.

The test shows another problem. Almost every click has to be preceded by a wait on NetworkManager.m_Block. The game drops a request while another is in flight, and the merchant's arrival check can be in flight at any time. Today that is a separate Idle() call before some Play.Call calls, and it is easy to forget. I fold the wait into a single helper, C, that waits and then calls, and use it for every click that talks to the server. I do not try to queue requests in the game. The dropping is the game's own behaviour, and the tests should live with it.

With that helper, some waits change. Where a test waited for a view to become active and then read its label, I wait for the label's expected text directly. This way a view that is open but not yet filled cannot pass. Examples are the town hall title, the merchant's first quest line, Mandy in the plant book, and the retrieve step, which now also waits for view_Tamhum_Complete to close. Paired label checks are joined into one Assert.Equal on a space-separated string. The long names are shortened to T, On and L, and the path constants are gathered at the top.

Town now uses the instance's m_Data instead of taking it as a parameter, since every test passes the same folder. The plant book and treasure setups both give one house of id 1, so that becomes a shared House1 step. UnityEngine and VELROVIK.ShareDataFormat are imported so the data types read plainly. The merchant-leaving step looks up "Timer" through Player.Lookup like everything else. The header comment no longer lists sudden events, because this suite does not cover them.

What must hold afterwards is the following. The town hall upgrade still costs 500, grows the town by 4x4, counts down from 00:29: and shows 30 stars, and speeding it up leaves 20 stars. The merchant still asks for bread and says materials are missing. In the plant book, Mandy is owned and slot two shows "???". The treasure loop must reach EXPLORING with the ten-minute price.